The lambda-parameter matcher code is full of explicit casts that do nothing: every sequence property, such as LambdaParamWithDefault, LambdaParamNoDefaults, LambdaParamWithDefaults and LambdaParamMaybeDefaults, is cast to Zenletia.Common.AST.ISequence of its element type before it is passed to Match or MultiMatch. The same pattern shows up in the atom and compound matchers, the serializer CreateObject methods, the builder setters and the node Copy methods. The casts clutter the code, trigger redundant-cast analyzer warnings and hide real type mismatches. The call sites should pass values directly, with matching behaviour left exactly as it is.

In MatcherProcessor, each lambda-parameter matcher takes the node after a type test like "compound is PyLambdaSlashWithDefault typedCompound". It then passes the node's list property into a property matcher, always starting at index 0. Before the call, it wraps the property in an explicit cast to Zenletia.Common.AST.ISequence<T>, where T is the element type: PyLambdaParamWithDefault, PyLambdaParamNoDefault or PyLambdaParamMaybeDefault. This happens in both the single-result Match paths and the MultiMatch enumerations. The enumerations are nested foreach loops that thread "result" through SlashCommaOrSlashPropMatcher and friends.

The casts are probably redundant because the properties on the typed nodes are most likely already declared as ISequence of the same element type, or as a type that converts implicitly to it. If that is true, each cast is an identity conversion. It adds noise and redundant-cast diagnostics, and it can also hide a mismatch. If a property's declared type ever drifted, an explicit cast would turn a compile error into a runtime InvalidCastException. Letting the compiler check the argument against the Match and MultiMatch parameter types is the stricter option. Before I drop anything, I still need to confirm the declared type of each property: LambdaParamWithDefault, LambdaParamNoDefaults, LambdaParamWithDefaults and LambdaParamMaybeDefaults.

Other fixes are possible, such as adding a pragma to silence the analyzer, or adding typed overloads of Match that take the concrete collection. Either one keeps the clutter or grows the API surface for no gain. Plainly removing the cast keeps the call sites identical in meaning and readable.

The same cleanup applies elsewhere, and I want it done consistently. The atom and compound matchers cast to ICompound or Atom before calling MatchCompound, MultiMatchCompound or MatchAtom. That includes the optional BackSlash1 and BackSlash2 values, which are read through ".Value" after a HasValue check. The serializer CreateObject methods in PyAssignStar and PyAssignSingleSubs go through "(object)" before casting ctx.Read() to the target type. Since ctx.Read() probably returns object already, the intermediate cast is pointless. The builder setters for Kwargs and CommaKwargs cast "this" to BaseBuilder, and PyParam.Copy casts "name" to object before comparing it with null. That last one needs thought. The object cast forces a reference comparison. If PyName overloads ==, dropping the cast would call the overload instead, so I need to check that PyName does not define a null-sensitive equality operator before I simplify that check. For the builder "this" casts, I have to confirm that the enclosing builder derives from BaseBuilder, and that SetValue and SetBuilder have no overloads that a more specific static type would now select.

Overload resolution is the main edge case overall. Removing a cast changes the compile-time type of an argument. If Match or MultiMatch had several overloads, for example one taking a concrete list and one taking ISequence, the call could quietly bind to a different method. I'll check the matcher signatures for that. Everything else stays the same: the start index of 0, the independent matching of LambdaParamNoDefaults and LambdaParamWithDefaults as separate lists that are not joined, the early return on a failed result, and the Combine chaining.

For tests, the existing matcher tests over lambda parameter lists should pass unchanged. I want at least one case per node kind: PyLambdaParamsWithDefault, PyLambdaSlashNoDefault, PyLambdaSlashWithDefault, and the star-etc variants. Each case should use both Match and MultiMatch, with lists that are empty and non-empty. A serialization round-trip for PyAssignStar and PyAssignSingleSubs should show that the read order and types are preserved. PyParam.Copy should be tested with a null name and with an explicit one.